In this drawing object, the fields that cache the on-screen hit areas for the two draggable endpoint handles are named rect1 and rect2, and the middle marker uses a local called rect3. When reading the selection logic, these names do not say which handle each rectangle belongs to or why it is kept. Rename them so the hit-test code and the selection rendering describe themselves: first handle, second handle, middle handle. Behaviour must not change at all, including off-screen handles not being hittable and the middle handle being drawn only.

Right now the render path computes a handle rectangle for each visible endpoint with GetHandleRect, stores it in rect1 or rect2, and passes it to RenderSelectionMarker. If an endpoint falls outside the chart area (past rigth, above top, or below chartAreaBottom), the field is reset to an empty Rectangle so a stale handle cannot be hit. Hit testing compares the mouse point against rect1 and rect2 and returns Selection.FirstRect or Selection.SecondRect. The middle marker is built into a local rect3 that is only drawn; the comment says hit testing treats it as part of the line. The only problem is readability: the numeric suffixes hide that these are handle hit areas, and rect3 looks like it should have a matching field.

I plan to rename the fields to firstHandleRect and secondHandleRect, matching the Selection.FirstRect and Selection.SecondRect values they drive, and the local to middleHandleRect. I could also fold the four-way bounds checks into a Contains call or a helper, but that would change the comparison form (inclusive edges on both sides here) and mix a behaviour risk into what should be a pure rename, so I keep the comparisons character-for-character apart from the names. I also leave the misspelled rigth alone since it is outside this scope.

The fields are private and not marked DataMember, unlike _isNew and _secondTime, so renaming them should not affect serialized state. I still need to search the rest of the file for any other use of rect1 or rect2, for example in drag handling or a reset path, and update each one, otherwise the build fails. Since the middle rectangle is a local, nothing outside its block refers to it.

Tests should fix the behaviour that must not move: a point inside the first handle's rectangle returns FirstRect, one inside the second returns SecondRect, a point on the exact right or bottom edge still counts as a hit, and after a render where an endpoint is off-screen, a click at the origin of the empty rectangle behaves as before. The middle handle should still not return its own selection value. If such tests already exist, passing them unchanged is enough.